Adding a company from an existing backup has no end-to-end test. The company tests cover duplicating a company but never check that a company created from a stored backup actually finishes restoring, can be queried afterward, and can be deleted cleanly with its database. I want a test that takes a fresh backup of the test company and creates a new company from it through the public GraphQL API. It should wait for the restore to report its outcome, confirm the new company responds, and leave no stray database behind. Regressions in the restore path would then surface in CI instead of in production.

The company tests already have a duplicate scenario. It subscribes to `companyDuplicateStatus`, waits for a terminal event, checks `companyInfo` under the new company header, then deletes the company with `deleteDatabase: true` and asserts through `DatabaseExistsAsync` that the database is gone. The restore-from-backup path (`companyAddWithBackup` together with the `companyRestoreStatuses` subscription) follows a similar asynchronous shape but has no coverage. I'll model the new test on the duplicate test so both read alike. The duplicate test keeps its own delete-and-assert ending, and the new test gets the same cleanup.

A restore needs a backup to exist first. Calling a GraphQL mutation to trigger one and then polling is slower and more fragile. I'll resolve `CompanyBackupsService` from a scoped service provider and call `RunBackupNowAsync(source)` directly, which means importing its namespace. The backup name then comes from the `companyBackups(companyId:)` query, so the test follows the same path a user would to pick a backup. I take the first entry. Since the test just created a backup, at least one should exist. If ordering ever matters, this spot is the one to revisit.

I have to open the subscription before sending the add mutation, otherwise a fast restore could finish before I'm listening. `companyRestoreStatuses` returns a list, so the predicate looks at element zero, matches on the returned `companyId`, and waits for either "FINISHED" or "ERROR". Waiting only for FINISHED would turn a failure into a `JobTimeout` hang. Stopping on ERROR lets the assertion report the real outcome. The target database gets a GUID-suffixed name through the existing `Connection(database)` helper, so runs don't collide. The mutation passes `companyBackupId` as the source company id, plus names, a `legacyServerId` of "", and a number of 9.

The test should pin down four things. The restore reaches FINISHED. The new company answers `companyInfo` when addressed by its returned id. The name is "Restored Co". Deleting the company with its database removes that database. The name check probably shows that the names supplied at creation win over whatever the backup held. Deeper content checks on the restored data could come later. For now, a working company context on the restored database is the key signal.